When an interface's only real implementation in the program is a controller, resolving that interface still gives the [Service] default implementation, or null if there is none. For example, 073 reading supplier batch data through 046's inbound notice comes back wrong. The implementation that exists in the program should win. The default should be used only when no other implementation exists. A startup test should guard this behaviour.

Today the container's Resolve and GetService deal with an unregistered interface in one way: they take the [Service] fallback type from ServiceActivator.TryGetFallback, and if there is none, GetService returns null. A class that implements the interface elsewhere in its assembly, such as a controller, is never looked at. So 073's call through CommonController.GetSupplierProdData reaches the default implementation instead of 046's. I plan to scan the interface's own assembly for concrete, non-generic classes that implement it. The scan is cached per assembly and tolerates ReflectionTypeLoadException. I use the implementation only when exactly one exists apart from the fallback type. With two or more it is ambiguous, so I keep the existing behaviour. The fallback path in TryGetFallback and the Resolve/GetService paths for interfaces without a [Service] attribute both need this check, the latter registered as Transient.

The test belongs in the startup test, next to the other resolution checks. It calls GetSupplierProdData("none", "1") and expects null. My understanding is that 046's implementation returns null for a missing bill, while the default would behave differently. The test only shows the right implementation was chosen if that is true, so it is worth confirming.